Command handlers across the view models log their trace entries with a bare literal type value (1u, 0x1 or 1). Nobody reading the call can tell what that value means. Every command trace should instead state plainly that it is a method trace, so the logging stays readable and consistent across all view models.

In this dialog view model, ScanCommand and CancelCommand each start by awaiting LogOutput.GetInstance().WriteAsync with the TraceCommand event, the "TraceCommand" text and a literal 1u. The same pattern appears in the other view models, spelled as 1u, 0x1 or plain 1. The number carries the meaning "method trace", but nothing at the call site says so. If the encoding ever changed, every copy would need hunting down. I'll use one named value, LogOutput.TypeMethodTrace, defined once beside the logger, and pass it at every command trace. A local constant per view model would just spread the problem around.

The value must stay numerically 1. The declared type probably needs checking so that overload resolution picks the same WriteAsync overloads, including the longer ones with the null and empty-string extras. Event kinds vary across files and stay as they are. Ordering is unchanged: the listener is called before Dismiss. A test should confirm the logged type value is still 1.